The data layer for signature batches (the iFirmasPorLote book) does not name its own book. It looks up its header and detail tables, and inserts and updates rows, through an outside eBook properties member. Other internal-book data classes keep their book name on the class. This one should do the same, so the book is named in one place and the class no longer depends on that outside type.

In CLS_FirmasPorLoteDAL, the book is currently referenced as MINETRA.CoreFoundation.eBook.Common.eBookProperties9001.iFirmasPorLote in four places. The constructor uses it, when a system connection string is configured, to get strHeaderTableName and strDetailTableName from CLS_MAESTRA. Insert passes it to Functions.InsertinBook, and Update passes it to Functions.UpdateinBook. Other internal-book classes expose a string BookName constant, for example CLS_DocumentoDAL with "iDocumento". I want this class to match them: define or reuse a BookName on the class and pass it at all four sites. That way the table lookup and the writes cannot point at different books.

I keep the string on the class rather than adding another entry to a shared properties type. That is the pattern the neighbouring DALs already follow, and it keeps the book name next to the code that uses it. The string probably has to be exactly "iFirmasPorLote", the name the master table registers. A different spelling would make the header and detail lookups come back empty, and Insert and Update would then fail. I should check that GetHeaderTableName, GetDetailTableName, InsertinBook and UpdateinBook accept this string. I should also check whether any use of eBookProperties9001 or its import is left in the file. A test should confirm three things: the constructor resolves non-empty header and detail table names, an Insert writes to those tables, and an Update by FirmasPorLote.Id changes that same header row.